Symmetric encryption breaks when the secret key or IV contains non-ASCII text, for example Chinese. A key like "中文密钥中文" or an IV like "向量" makes encrypt and decrypt fail with DES, TripleDES, RC2 and Rijndael. ASCII keys work fine. Keys and IVs should be accepted in any language. With such a key and IV, encrypting text and then decrypting it should return the original text for all four algorithms. Users in non-English locales naturally choose passphrases in their own script, and the library should not reject them.

The SecretKey setter sizes the key by counting characters. If the value is shorter than SecretKeyStringMinSize, it pads it with '~'. If it is longer than SecretKeyStringMaxSize, it cuts it with Substring. It then pads it up to a multiple of SecretKeyStringIncrement using `_SecretKey.Length`. When the key is used, `encoding.GetBytes(_SecretKey)` turns it into UTF-8 bytes for CreateEncryptor and CreateDecryptor. For ASCII, characters and bytes match one to one. A CJK character, however, encodes to three bytes. So a key that is legal when counted in characters can reach the algorithm with a byte length it rejects. The IV has the same problem: `encoding.GetBytes(_IV)` can give more bytes than the block holds.

I want every length rule in the setter to be measured in UTF-8 bytes, since bytes are what the cipher actually receives. First I run the existing character-based padding. If the resulting byte count is over the maximum, or is not a multiple of the increment, I rebuild from the raw value instead. I pad it with just enough '~' to bring the byte count up to the minimum; padding by characters would overshoot with multibyte input. The increment check refers to both SecretKeyIncrement and SecretKeyStringIncrement, which matches how the existing block below is guarded. Why both names exist is unclear to me, and I keep them as they are.

Truncation also has to respect bytes without splitting a character. A byte-level cut could leave half of a UTF-8 sequence, so instead I drop whole characters from the end until the byte count fits under SecretKeyStringMaxSize. That can leave the key one or two bytes short. I then pad with '~', which is a single byte, up to exactly the maximum. Finally the increment remainder is computed from `Encoding.UTF8.GetByteCount`. The existing code after it pads by adding characters. That is probably '~' padding, where characters and bytes agree, but the pad character is worth a quick check. For ASCII keys nothing changes in practice, because byte count equals character count on every path.

For the IV I take the first `BlockSize / 8` bytes of its UTF-8 encoding at each of the three places that build a transform. Those are the file encryption, the byte-array encryption and the decryption. Doing it at the point of use keeps the IV string itself unchanged, and encryption and decryption derive the same bytes. This handles an IV whose encoding is too long, as in the Chinese case. An IV that encodes to fewer bytes than a block still depends on whatever sizing the IV setter does, which I should read again. Using `Take` needs `System.Linq` imported.

I considered converting the key to bytes once and sizing the byte array directly. That would change the stored `_SecretKey` from a string to something else, and every consumer would have to change with it. Staying inside the string setter and measuring bytes is a smaller change that fits the current design.

The test should be a theory over "H.Security.DES", "H.Security.TripleDES", "H.Security.RC2" and "H.Security.Rijndael". It creates each cipher through EncryptionFactory.CreateSymmetricAlgorithm with the key "中文密钥中文" and the IV "向量". Then it asserts that decrypting the encryption of "Hello, 世界!" returns the same string. The plaintext also contains non-ASCII text, so the test checks that the stream reader and writer round-trip multibyte content too. The existing ASCII tests should keep passing unchanged.